A module dependency record only carries the ID of the module depended on, as a plain Long. It doesn't say which module holds the dependency. We need both sides of each dependency, typed like the module IDs, so we can tell which open periods block which.

Right now MxModuleDependency has a single DependentMxModuleID. It is a Long, read from the reader column "DependentMxModuleID". A row read this way loses the owning module, so a list of dependencies can't be grouped or matched back to the module it belongs to. MxModule now exposes its MxModuleID as the MXModuleType enum, with None = 0, so the dependency should use the same type. Comparing the two sides then needs no casts.

I'll add MxModuleID and retype both properties as MxModule.MXModuleType. Each is read as Integer and converted with CType. Reading as Long would also work, but the enum's underlying type is Integer. If a column is missing, the default probably lands on 0, which maps to None. Callers that set or compare DependentMxModuleID as a Long still need a look.

The reader constructor takes the optional includeLinkedObjectData flag so it matches the other business objects. It does nothing with the flag yet.

A test should read a row holding both columns and check that each property gets the expected enum value. It should also check that a row without MxModuleID gives None.